The leave policy modify page misbehaves with some real data. A policy whose name contains characters such as angle brackets, ampersands or quotes does not show as typed: it either breaks the surrounding layout or is read by the browser as markup instead of text. Separately, once an employee leave policy record id is larger than a 16-bit integer can hold, building the policy details tables fails with an overflow and the page does not load. Policy names should always appear literally, and the page should work for any valid policy id.

The page builds its HTML by concatenating strings. In several places it takes `PolicyName` straight from a DataRow and drops it into markup: inside a `col-md-2` div in the editable policy list, and inside `<b>` tags in the header rows of the detail tables, both in the editable section and in the read-only summary further down. The text is inserted raw, so any `<`, `&` or quote in a name becomes part of the document structure. That explains the broken rendering whenever a name has such characters.

The fix I want is to run `HttpUtility.HtmlEncode` over the name wherever it goes into the page. Where the loop assigns `strPoilcyName` from `row1["PolicyName"]` or `row["PolicyName"]` and uses it only for output, I encode it once at the assignment, so every later concatenation in that iteration gets the encoded form. In the first block, the one that also writes the from date input, I prefer to encode at the point where the name goes into the div and leave the variable as is, because that variable may be used for other purposes within the loop. I still need to check that so I don't end up encoding anything twice. Double encoding is the main pitfall here: a name with `&` would then show up as `&amp;` on screen.

The second problem is in the grouping logic for the detail tables. The loop keeps the current policy id in `i` and compares it with `Convert.ToInt16(row1["Emp_LeavePolicyId"])` to decide whether to close one table and open another. It also writes that id into the `tbl_LeavePolicydetails` table id. `Convert.ToInt16` throws an OverflowException for any id past the 16-bit range, and identity columns easily pass that range. All three uses in each of the two loops (the inequality check, the equality check and the assignment) need to move to `Convert.ToInt32` so they stay consistent. If I changed only some of them, the comparison and the stored value could disagree. I also want to confirm that `i` is declared as `int` and not `short`. The existing assignment of an Int16 compiles either way, but assigning an Int32 only compiles if `i` is at least an int. It is probably an int already, but I'll check the declaration.

I'm not touching the rest of the logic. The `i == 0` sentinel for "first row" stays the same, along with the empty branch when the id repeats and the `colspan` built from `j`. A null `PolicyName` comes through `ToString()` as an empty string, and encoding that returns an empty string, so nothing new can fail there.

Other fields in the same concatenations, such as leave type and number of days, are also inserted without encoding. That is worth reviewing separately, but this task is scoped to the policy name and the id conversion, and the other fields may need their own decisions about formatting.

For testing, I want a policy named with `<`, `>`, `&` and both quote characters, and I need to confirm it shows literally in the list and in both kinds of detail table header, without `&amp;`-style double encoding. I also want an employee with two or more policies whose `Emp_LeavePolicyId` values lie beyond the 16-bit range. The page should load, each policy should get its own table, and each table id should carry the full id. A regression case with small ids and a single policy should show that grouping is unchanged.